The method that reads the processor name and picks out its GHz rating is hard to follow. Variable names like mo, o, sText and sArr obscure intent, and there is a pointless cast and a redundant copy. It should read clearly with unchanged behavior.

Right now the method queries Win32_Processor through a ManagementObjectSearcher named mo. It loops over its results as o, casts each one to ManagementObject just to read the "Name" property, and keeps the last name. It then copies name into sText and splits it on spaces into sArr. Array.Find takes the word ending in "GHz", or an empty string if there is none. None of these names say what the values are, and the copy and the cast add nothing. The loop variable can be indexed by "Name" without the cast.

I'll rename the searcher to searcher and the loop variable to obj, drop the cast, and split name directly into words. This is purely a clarity change. The dispose call, the regex, the last-processor-wins behavior and the empty-string fallback all stay the same. A name containing a "GHz" word and one without should give the same results as before.